The helper that the paste code uses to read a grid row's column value for saving is named GeValueForSave. The name is misspelled, and every paste path repeats the typo: inserting ads, ad groups, campaigns and keywords, plus the keyword update path. The name reads like a mistake, is awkward to search for, and is easy to mistype when writing new paste code. I'd like the helper and every call to it spelled GetValueForSave consistently across the data access layer. Pasting must behave exactly as it does now, with no change to which values are read or stored.

In SetAdGroupAdsViaPasteOne_SetupInsertSQLCommand, nearly every value bound into the ad INSERT comes from GeValueForSave(row, columnName). That covers accountId, campaignId, adGroupId, the name and status fields, the URL and path fields, the headlines and descriptions, the app fields and the tracking fields. The exceptions are adId, which comes from adGroupAdIdMin, and shape and status, which are fixed at 1. devicePreference is read from the display column devicePreferenceDisp. The same helper appears in the sibling paste builders for keywords (insert and update), campaigns and ad groups. The only problem is the name, which is missing a "t". Nothing about what it returns is in question.

The cause is a spelling slip in the helper's declaration that every call site then copied. I can't fix it in one method alone. If I rename calls in this file, the declaration and every other caller must change in the same step, or the build breaks. I'll change the helper's declaration wherever it lives, probably on a shared base or partial class of these data classes, though I still need to confirm that. Then I'll update every caller: this ad insert, the keyword insert and update builders, the campaign insert and the ad group insert. A project-wide search for GeValueForSave should find the rest.

The code suggests two ways to do this. One is to add GetValueForSave as a new method and keep GeValueForSave as an obsolete wrapper that forwards to it. The other is a plain rename. A wrapper is worth it only if callers outside this assembly depend on the old name. These are internal paste helpers, and all the callers I know of are in CampaignEditor.DBAccess.Data. So I'll rename outright rather than keep two names for the same thing. If the search turns up a caller elsewhere, such as reflection or a string-based lookup of the method name, I'll reconsider. That still needs a check.

I'll keep the rename purely mechanical. Arguments, column-name strings and call order stay as they are. The devicePreferenceDisp source, the fixed shape and status, adGroupAdIdMin as the adId source, and the surrounding comments all stay untouched. Some files call the helper as this.GeValueForSave and this one calls it bare, so I'll change only the identifier and keep each file's style. If I find any other misspelled overload or signature, it must be renamed too, or overload resolution could leave a stale call pointing at a method that no longer exists.

For edge cases, the risk is a missed call site, not a change in behavior. Any remaining caller will fail to compile, which makes leftovers easy to find. A comment or string that still mentions the old name won't fail the build, so the search should cover comments too, so the documentation stays consistent.

A test should pin down that pasting is unchanged. For an ad row, the command built by SetAdGroupAdsViaPasteOne_SetupInsertSQLCommand should carry the same parameter values as before. In particular, devicePreference should come from devicePreferenceDisp, and adId should equal adGroupAdIdMin. I'd add similar checks for the keyword, campaign and ad group builders so all the renamed callers are covered. Beyond that, a clean build with no leftover references to GeValueForSave is the main thing to confirm.